When the bootstrap object is built, the CytaVanSDK, PushService and RichMediaService objects it keeps across scenes are briefly active before they get switched off. They should exist dormant from the start, so no SDK start-up code runs before the bootstrap decides to run it.

Right now Build spawns each of the three services with Engine.Spawn, parents it under the bootstrap transform, and only afterwards calls SetActive(false) on each one. The objects therefore probably come into being active. Their Awake and OnEnable likely fire before they are turned off, which would start SDK work too early, and possibly twice once the controller enables them later. Inspector.Child already builds named, inactive children with given components elsewhere in this host code, such as the EquipmentLoadout child. Using it here gives one consistent construction path and removes the window where the objects are active. Creating inactive objects directly is better than trying to disable them quickly after spawning.

Mapping over the type list also gives each child its type's name. The order must stay CytaVanSDK, PushService, RichMediaService, since "dontDestroyOnLoadObjects" may depend on it. The result still has to be a GameObject array, so I need System.Linq for Select and ToArray. I should check that Inspector.Child returns GameObjects. A test should check that each entry is inactive, is a child of the bootstrap, carries its component, and keeps the order. Ideally it also confirms that no service's Awake runs during Build.